The teaching-task editor still has many messages written directly in Chinese in code: validation errors, confirmation prompts, save results, date-range and display labels. Because they bypass the global language accessor class, they do not follow the user's chosen interface language, so English and other locale users see Chinese text. We want every one of these messages exposed through that same class, so the task player can show them in whatever language is active. This matters for shipping localized builds without mixed-language dialogs.

The global language class in the RalmeNix.GlobalLanguage namespace exposes each localized string as a read-only property. Each getter calls TryFindResource with a key that matches the property name and returns ToString() of the result. Near the end of the class, inside the closing region, is the device-disconnect entry. Code that needs localized text reads these properties instead of writing literals, but the teaching-task player has no properties for most of its messages yet.

The need is to cover those messages. There are the validation texts: empty task or subtask titles, a subtask title over 20 characters, a description over 1000 characters, each task type needing at least one item (paper, resource, mind map, geometry panel, micro-lesson), end time earlier than start or current time, no class selected, and activity time shorter than answer time. There are the vote checks as well. Then there are prompts and labels: confirming a type switch, the subtask type mismatch, the "-副本" copy suffix, save and save-as failure prefixes, shown/hidden markers, "{0} 至 {1}", and a few general words like 任务, 至, 不限 and 另存成功.

I will follow the existing pattern exactly. Each property gets a summary comment with the Chinese text and a getter that calls TryFindResource(key).ToString(). General-purpose words get the GlobalLanguage_ prefix and editor-specific ones get TeachTaskPlayer_. All of them go just before the region end, after GlobalLanguage_DeviceDisconnect. I could instead add a separate partial class or a lookup method that takes a string key, but that would break the style the rest of the class uses. It would also lose the compile-time property names that callers and bindings depend on. Some key names contain odd spellings, such as "Gruop" and "Greate". I keep them as written so they match the resource keys exactly, because a key string that differs from the dictionary key would make the lookup fail.

Several strings are format templates: TaskTypeNotSameTips uses {0} twice, VoteItemLengthTips uses {0} and {1}, and ToFormat uses {0} and {1}. Every translation must keep the same placeholders. Otherwise string.Format at the call site will throw or drop values. The failure prefixes end with a full-width colon because an error message is appended after them. Translations should keep that separator.

The accessor does no null check, the same as every other property here. If a resource dictionary lacks one of these keys, TryFindResource returns null and the getter throws a NullReferenceException. So every key must be added to each language's resource dictionary, and the task player's call sites still need to be switched from literals to these properties. I still need to look at where the dictionaries live and which call sites exist. Those changes sit outside this class.

A test should load each supported language dictionary and read every new property through reflection. It should check that none throws and none returns an empty string. It should also check that the format keys keep their {0} and {1} placeholders in every language. A spot check that TeachTaskPlayer_SubTaskTitleMax20 and TeachTaskPlayer_TaskDescriptionMax1000 still contain their numbers would catch translations that silently drop the limits.